When a target segment is given with its endpoints reversed (the second point left of or above the first), the region marked in the maze is not clamped properly to the maze bounds. A reversed segment should be clamped exactly like a forward one. Otherwise the marking loop can index outside the grid or drop cells.

Right now the code converts p1 and p2 to schematic units with DbBase.UnitToSch. Before swapping, it clamps only x1 and y1 against zero and only x2 and y2 against _mazeWidth − 1 and _mazeHeight − 1. If the segment runs backwards, the swap then moves the unclamped values into the positions the loop trusts. Say x1 is past the right edge and x2 is negative. Neither clamp then fires, nothing clamps the negative x2 as a low bound, and after the swap x1 is negative while x2 is past the right edge. The loop from y1..y2 and x1..x2 then writes to indices below zero, or it keeps a value above the limit.

The fix is to order the ends first and clamp them afterwards. Then the low end is always floored at 0 and the high end is always capped at the maze size, whichever direction the segment came in. I'll replace the old comment so it states this order. Tests should cover a reversed segment that runs past both edges, checking that only in-bounds cells are assigned and nothing throws. They should also check that a forward segment marks the same cells as before.